In the professional services contract form, choosing only where the client collects the finished work (for example, the architect's office) is not treated as a change. Closing the form loses that choice, so the generated contract does not reflect it. The selection should be saved on closing, persist when the form is reopened, and appear in the generated contract.

In contrato_pres_serv, the routine that walks the form's controls and attaches change handlers covers several control types. Date pickers, for example, call evento_ckmodificado when their value changes. The radio button branch is empty, though, so toggling a radio button never marks the form as modified. If that is the only edit, closing the form probably skips saving, and the collection-place option is lost. The fix is to wire RadioButton.CheckedChanged to the same evento_ckmodificado handler the other inputs use. That keeps a single path for change tracking instead of adding special save logic for one group. CheckedChanged fires for both the button being checked and the one being unchecked. Calling the handler twice should be harmless, since it probably only sets a flag.

A new check in documentostortafenTests should cover the case where the radio button is the only edit. It checks r_cli_ret_tra_est_arq and reopens the document through Volver_abrir, then asserts the option is still checked. It also asserts that the generated contrato_pres_serv text contains the sentence for collecting the work at the architect's studio.